The controllers that talk to the backend API each call the client by a different name: `_aClient` in the projects and product-types controllers, `aajb` in the configuration-item one, and probably others elsewhere. The names say nothing about what the object is, and every controller has to be read closely to see which field or parameter is the API gateway. Please make the projects controller use the same clearly named API client as the rest of the console controllers. Its behaviour must stay exactly the same, so that the controllers read alike and are easier to maintain.

Each action in the projects controller goes through `_aClient.Projects`. `All` and `AllForList` pass the current `HttpContext.Request` to `GetAllAsync` and `GetAllForList`. The lookup action removes duplicate ids with `Distinct()` before calling `GetAllForList`, so a request for [a, a, b] asks for two projects. Create and Edit send the command objects built by the view model to `CreateAsync` and `UpdateAsync(command, model.Id)`, then run `ApplyModelErrors`. `Remove` returns BadRequest unless `RemoveAsync` gives back `HttpStatusCode.NoContent`. None of this logic is at fault. The only issue is the name `_aClient`, which, like `aajb` in the configuration-item controller, does not say what the object is.

I am settling on `apiContext` across the controllers, so in this file every `_aClient.` prefix becomes `apiContext.`. The controller uses a primary constructor. Where `_aClient` is declared now (a base-controller member or a constructor parameter) still needs a look. Whichever it is, `apiContext` has to resolve to the same object with the same `Projects` surface, or this file will not compile. I could add a local alias to bridge the old and new names, but that would leave two names for one object, which is the very confusion I want gone. A clean rename is better.

The rename itself must change no behaviour. The `Distinct()` call, the `NoContent` check, the `ApplyModelErrors`/`ModelState.IsValid` sequence and the reuse of `JsonNotSucceedCreatePartial` on the edit failure path all stay exactly as they are. I am not touching any authorization attributes in this file. The permission-code changes in the product-types, warehouses and configuration-item controllers are a separate concern from this rename. Every reference in the file has to move at once, because a single leftover `_aClient` would fail the build. Other controllers and view models probably have the same old references, for example `model.Initialize(aajb, ...)`, and they need the same sweep.

A clean build is the first check that nothing still uses the old name. Beyond that, a test should confirm that `All`, `AllForList`, the duplicate-id lookup, Create, Edit and Remove still call the same `Projects` methods with the same arguments. It should also confirm that `Remove` still returns BadRequest for any status other than NoContent.